In the test arena, both fighters share a single PlayerInput that holds both players' jump actions. SmoothJump therefore finds whichever PlayerInput exists rather than its own fighter's input. Each fighter should own its input, so jump handling is per player and tests can drive one player's jump independently.

Right now the scene setup creates one "PlayerInput" GameObject and registers "Jump1" and "Jump2" on it inside the player loop. SmoothJump's Start uses FindObjectOfType<PlayerInput>(), so it can only ever reach a global input object. That works only while there is exactly one, and it couples both fighters to shared state. I want each fighter to carry its own PlayerInput. Inside the loop, after Fighter(p) creates the fighter, I add the PlayerInput component to it and register only that player's "Jump" + p action on it. Keeping the numbered action name lets existing lookups like actions["Jump1"] still resolve.

SmoothJump has to switch to GetComponent<PlayerInput>() on its own object. The tests and the match script currently use Find<PlayerInput>(), and they need to go through the player's component instead. A test should pin down that pressing and releasing Jump2 on player 2's own input is what drives SmoothJump's stronger pull after release.